A port-in test in the TorroRex test suite uses NewNumber() for the number being ported from "Other Telecom". That can produce one of our own 57… numbers, which is not a realistic foreign number. The test should port in a number that clearly belongs to another operator, so it exercises the intended scenario.

The test seeds a Semati person and a plan, then adds a second operator, "Other Telecom". It takes the number from NewNumber(), adds an SMS OTP for "966" + number, and calls SubmitPortInApplication with CurrentOperatorId set to that operator. According to the comment I'm adding, a 57… number is one of ours, chosen before its e-contract exists. NewNumber() probably produces exactly that kind of number. So the applicant claims to be porting in a number we already own. That doesn't model a port-in, and any validation or lookup keyed on our own number range could make this test depend on unrelated state.

I'll build the number inline instead: "55" plus RandomNumberGenerator.GetInt32(1000000, 9999999). That gives a 55 prefix followed by a seven-digit random part, so it can't collide with our range. I'm not changing NewNumber() because other tests probably rely on it returning one of our numbers. The ICCID still comes from NewIccid(). The OTP and the later assertions pick up the new number through the same variable, so they stay as they are.